This view-model class produces compiler warnings about unused locals and unused exception variables. Its icon-code variables are named `Label`, which suggests a display label and is misleading. One load path builds the same script file path twice instead of reusing the one it just checked with `File.Exists`, which invites the two to drift apart. The wanted outcome is a quieter build and clearer names, plus the load reading exactly the file whose existence was checked. Behaviour visible to users should stay as it is.

Several small issues sit in this view model. `IsValidName` declares `bool result = true;` and, as far as I can tell, never uses it. The method short-circuits with `return false` for a null name and presumably returns directly elsewhere, so the local only triggers an unused-variable warning. I still need to scan the rest of the method body to confirm nothing reads `result` before I drop it. Two catch blocks, one in the index lookup that returns -1 and one around the reload after a delete, declare `Exception e` and `Exception E` without touching them. Switching both to a bare `catch(Exception)` silences the warning, and what each handler catches and returns stays exactly the same.

The load method checks `File.Exists(path)` and then reads `File.ReadAllText(MacroEntry.kScriptSearchFolder + SelectedEntry.ScriptPath)`. It should read `path` directly. That way the existence check and the read cannot disagree if one expression is ever changed without the other. I'm assuming `path` is built from that same concatenation a few lines earlier, so today the result should be identical. I'll check that before relying on it. The other read in the later try block still builds the path inline. I'm leaving it alone, because it sits inside a try/catch and has no separate existence check to drift from.

In `AddNewFunction` and the save-as path, the local `Label` holds 59237 or 59222 depending on `FunctionPage`. Those values look like glyph codes, and the constructor also receives `DisplayStrings.CustomLabel` as its actual label argument, so `Label` is easy to mix up with it. Renaming it to `icon` fixes that. I'm renaming only and keeping the values and argument order, since the constructor signature is defined elsewhere and I don't want to change it.

None of this should change behaviour, so tests only need to confirm that it holds. Adding a function on each page should still produce an entry with the matching icon code and the custom label. Selecting an entry whose script file exists should still load its contents and set `FunctionPage`. A lookup that hits an exception should still return -1. If any existing test or build setting treats warnings as errors, a clean build is the main thing to verify.